The hex string built from a four-component value writes the y component's bytes in the wrong custom order, so the output no longer matches the identifier format it is compared against, and lookups fail. Separately, the wait loop for an Addressables load handle busy-spins instead of truly yielding, which can stall the frame while a slow or failing load completes. Both need fixing.

The formatter writes x and, further on, z and w in standard big-endian order, taking bytes at shifts 0x18, 0x10, 0x08, 0x00. For y, the comment says it uses a custom order, but the current sequence, 0x10, 0x18, 0x00, 0x08, is the wrong permutation. The expected layout is 0x08, 0x00, 0x18, 0x10. I only need to reorder those four appends. The masking and the "{0:x2}" formatting stay the same, so each byte still yields exactly two lowercase hex characters and the total length does not change. A test should feed in a y with four distinct bytes, such as 0x11223344, and assert that the y segment reads "33441122" while the x, z and w segments are unaffected.

In the load wait, `await Task.Delay(0)` probably completes synchronously, so the `while (mHandle.IsDone == false)` loop can spin without ever giving up control. The comment warns that this can take a very long time on errors. `Task.Yield()` forces a real continuation, so Unity's synchronization context can pump frames while the handle progresses. The success check after the loop stays as it is.